Several test classes each carry their own private copy of the same reflection helpers: one that reads a private field of a form or of the main window, one that runs a private handler, and one that opens a page the way a tree node does. The copies differ slightly in name, signature and casting. Tests should share one set of helpers so they read alike and stay in step.

In this test class, a private static `field` helper returns a non-public instance field as a plain object. Its two callers cast the result to `TreeView` and `ToolStripMenuItem`. Other test classes already have a generic `Field<T>`, and some also define `Call` and `Page`. Those copies do not agree. One `Call` takes only a handler name and always passes null and `EventArgs.Empty`. Another takes `params object[]`. One `Page` reads `_CreateForm` through `typeof(MainFrame)`, not through `GetType()`. I want a single home for these helpers. `TestProgram` already owns `StartMainFrame`, so it is the natural place. Each test class then pulls the helpers in with `using static GARVOVIA.Tests.TestProgram`, and the call sites stay short.

Here I drop `field` and its `System.Reflection` import and switch both callers to `Field<T>`. The shared `Field<T>` does the cast itself, so the explicit casts go away. It uses the same `BindingFlags.NonPublic | BindingFlags.Instance` lookup, so behaviour should not change. For the shared `Call` I keep the `params` form. That means the one caller in the Advanced pages that relied on the handler-only overload must now pass null and `EventArgs.Empty` explicitly. The existing tests are the check: they should pass unchanged once they use the shared helpers.